When an error escapes an event handler, such as clicking the song box before any song is chosen, the program running on Mono ends at once with no warning. On Windows the same error shows the Windows Forms error dialog, where the user can choose Continue to go back to the program or Quit to close it. The program should behave the same way on Mono. Users then keep their session after a harmless error and can still close the program on purpose.

Today nothing subscribes to Application.ThreadException. When a handler such as the song box's click handler throws, for example with a null reference before a song is selected, Mono probably has no handler to fall back on and takes the program down. Windows shows its default dialog. I want the same outcome on both, so I subscribe explicitly in MyApplication's Startup and unsubscribe in Shutdown. Removing the handler in Shutdown matters because the tests run MyApplication more than once in one process, and a leftover static handler would pile up. I use the built-in ThreadExceptionDialog rather than a custom MessageBox. It already offers Continue and Quit and lists the exception details. Mono labels those buttons Ignore and Abort, so I treat an Abort result as Quit and call Application.Exit. Any other result just returns to the message loop.

The test has to drive this the way a user does. PerformClick runs the handler directly, so the exception would propagate to the test and never reach the dialog. For that reason I send real mouse clicks with xdotool at screen points taken from PointToScreen. A timer polls the open forms. It clicks the song box, and when the error dialog appears it records the labels' text and answers Continue the first time and Quit the second. Between those two, it checks that the main window still responds by clicking cmdSelected.

The assertions pin down several things. Exactly two dialogs appear, and the first mentions "Object reference not set". The only message shown is "Please select a song.", which proves the window worked after Continue. No myHome form remains after Quit.